When a level is completed, the game jumps straight to the next level's pick as soon as the bird has finished spinning away. The level-success panel never appears, so the player never sees the coins they collected. Pausing from the HUD also shows no resume panel, which leaves no on-screen way back into the run. The success panel should show after the spin, with its coin count and a next button that leads on. Pausing should show a resume panel whose button restarts the run and the music. The tests should cover both flows.

Today GDB's tick sets `ended` once the spin time runs out and calls DI at once, so the state goes through EX to the next pick with no panel. The existing test only waits for the machine to leave FX. While paused, the tick returns early and draws nothing. XF pauses the owner and nothing is offered to resume. I want GDB to create a LevelSuccessDialog in place of that DI call. The dialog is drawn each tick while it exists and released on exit, and its next button calls DI. I also want a ResumeDialog to be created in NE, drawn while paused, and torn down in ME, with its button calling CI, which resumes the owner.

The success panel shows the run's coins. GameHud's A currently returns a JQ hud, so it needs to return the coin count as an int. The dialogs need some registered service to draw from. I'm registering a PIB in the test setup, built from the host, and probably the real startup needs the same registration, which I still need to check. I'll keep DI as the single next-level path rather than adding a second one, so the panel's button and any other caller behave the same. YB also has to clear `success` so a stale dialog isn't drawn later.

The tests should pin down several things. After the spin, the panel appears within a bounded number of frames. A further frame stays in FX, so there is no auto-advance any more. Clicking the next button leaves FX within a few frames. For pause, calling XF through the LCB interface should freeze HE across frames and stop the music. Invoking the resume listener should then advance HE and restart the music. Since the dialogs are private fields, the tests reach them through reflection.